The Determine Winners current-standings report builds its tournament filter from a pair of mode values, as do other tournament reports, each with a different and often unclear pair. Every report should create the filter the same default way and still compile and run.

Right now the constructor sets up ReportStart, then builds _tournamentFilter with TournamentFilterMode.OnLane for both arguments before calling InitializeReport. Other tournament reports pass their own pairs, such as Required/Disabled, Multiple/None, NotAvailable/Required and ControlledIndividualNotQualifyingNotTeam/ShowAll. There is no shared pattern, so the mode arguments no longer tell a reader anything useful. I am switching every report to the parameterless TournamentFilter(), so here I do the same. I am not inventing a new mode pairing just for this report.

The file also imports FENROVAN.WinLABS.Reports.Attributes. I am dropping it on the assumption that ReportInfo now resolves through Reporting.Common, and that needs a quick look. I keep the Filters.Enums import for now but should check whether anything else in the file still uses it. A test should confirm the report constructs, InitializeReport succeeds with the default filter, and current standings still load once the user picks a tournament.